The SMR capture here runs the tracker's multi-SMR measurement and formats the points itself. The stitched-scan flow has its own copy of that logic. The two can drift apart. This capture should use exactly the stitched-scan measurement and formatting, and still store nothing when there is no tracker or the measurement fails.

Right now this block fetches the active LaserTrackerHandle. If a tracker is present and CollectixteVioMultiSMRMeasurement returns MP_TASK_SUCCESS, it projects LastMultiSMRMeasurement into "x y z" strings. Otherwise it uses an empty array. The code after it only acts when there are exactly four entries. The comment already says this should match the stitched scan, but RapidScanControl has its own MeasureScannerSMRs doing the same null check and success check, plus a count check. It returns the points as "x y z" lines, or null when the tracker measured none. I'd rather call that method than keep a second copy. The other option, pulling the projection into a shared static helper, would still leave two copies of the null and success checks.

MeasureScannerSMRs is private, so it has to become internal. It also wants a transformation-matrix buffer and an out ret. I pass a throwaway 16-element array and discard ret, since only the strings are needed here. Null maps to an empty array so the length check stays valid. I still need to check whether the method has side effects beyond filling the matrix. I should also confirm that its number formatting matches the old string concatenation. A test should cover three cases: a null tracker, a failed measurement, and four measured SMRs producing the same stored values as before.